The crops, berry bushes and fertilizer now go by the world's own clock, so a night slept through moves them on. The tests in this file still stamp plant and pick times from the real UTC clock. A fresh test world is only moments old by its own clock, so those stamps no longer mean "planted long ago" or "picked so many minutes back". Fix the ripening, fertilizing and soil-depletion tests so each age is measured on the world's clock, in a world old enough to hold it. The tests should then check the behaviour they are meant to check.

Today these tests build timestamps with DateTime.UtcNow. The raspberry fertilizer test writes s_pickedTime as now plus 1500 minus 300·60 seconds. The carrot tests write s_plantTime six thousand seconds back, so the sapling ripens at its next check. The remote fertilizer test hands over five Pukeberries and expects the pick time to drop by 5000 seconds. All of this treated real time as the game's time. Now the parts read ZNet's world time, which in a freshly hosted world is small, so a wall-clock stamp is just a meaningless large number.

Just swapping DateTime.UtcNow for ZNet.instance.GetTime() is not enough. Six thousand seconds before a world that has barely begun lies before the world's start, and the parts probably do not treat that as a plain old planting. So on a host I control, I first advance the clock with SetNetTime and only then stamp relative to GetTime(). For the raspberry I move it on by 300·60 seconds, which keeps the 1500 seconds of regrowth still left, paid for by two items at 1000 seconds each. For the carrot I move it on by 12000 seconds, twice the 6000-second age I stamp. The second sapling in that same test is on the already-advanced clock, so it only needs its stamp changed to GetTime().

The cases against a joined server are different, because I cannot move the server's clock from the client. For the remote soil-depletion test I do not fake an age at all. I cut the sapling's m_growTime and m_growTimeMax to 1 so it ripens at the next check, whatever age the world has. That also avoids stamping a time before the world began. The driver that does the same thing elsewhere takes the same route.

For the remote fertilizer test I drop to a single Pukeberry, worth 1000 seconds. That is less than the server's young world has run, so the reduction stays a clean subtraction. The assertion becomes picked minus 1000 seconds in ticks. With five items, the 5000-second cut would probably reach back past the world's start, and I could no longer expect an exact result.

Other tests elsewhere move the same way. The drop-lifetime test advances the clock by 7000 minutes before stamping s_spawnTime. The tombstone test now uses a death time of 1. The hover-text test advances by 6000 seconds. A new test checks that sleeping through the night shortens a crop's remaining grow time by the night's 300 seconds. The sleep tests also gain checks on when a bed lets you sleep, including with night at 60 percent.

The tests here should pin down the following. The raspberry's fertilizer stack is left at exactly three, because only two are spent. Both carrot saplings become Pickable_Carrot after eleven seconds and a few frames. The second planting still leaves its soil uncultivated afterward. The remote fertilizer takes ownership of the ZDO and subtracts exactly 1000 seconds. The server depletes the soil once the cut-down crop ripens, while the neighbouring tile stays cultivated.